Every font material in FontMaterialManager is loaded with the full folder path "Materials/FontMaterials/" typed out again, ten times. If that folder moves or is renamed under Resources, every line has to be edited by hand, and missing one leaves a material silently null. The folder location should be stated once, so moving the font materials means changing one value. The loaded materials (red, green, white, blue, minigameText, the always-front and slogan variants) and their asset names must stay exactly as they are.

Right now the initialisation code calls Resources.Load once per font material, each with a literal string that starts with the same "Materials/FontMaterials/" prefix and ends with the asset name, such as "RedFont" or "SloganFontGreen". Each result is cast with `as Material`. Because Resources.Load returns null for a path it cannot resolve, and `as` turns a wrong type into null too, a typo or a stale prefix in any one of the ten strings fails quietly. The material only shows up as missing when some text renders wrong. The repeated prefix is the only thing these calls share that is likely to change.

I'll declare the prefix once in this class as fontMaterialPath, with the value "Materials/FontMaterials/" including the trailing slash, and build each path as fontMaterialPath plus the asset name. The trailing slash matters: if it goes missing, every load looks for names like "FontMaterialsRedFont" and they all come back null. I'm keeping the asset names as plain literals beside each field rather than building a table and looping over it. With only ten fixed static fields, a loop would need a lookup table or reflection to assign them, and that is more machinery than the problem calls for. The existing comment about paths being relative to a Resources folder still applies, so it stays.

Nothing outside this class should need to change, since the public fields and what they hold stay the same. I should still check that fontMaterialPath doesn't clash with any existing member name in the class. A useful test would run the initialisation and assert that each of the ten material fields is non-null. That test pins down both the prefix value and every asset name, so a future folder move that misses the constant or renames an asset fails loudly instead of silently.